The truck decorator has no tests for what it actually does. Nobody checks that saving the truck layout writes the right purchased items, placed relative to the truck. Nobody checks that a later level's truck, placed and turned somewhere else, gets those items back where they were. Nobody checks that the on-screen panel appears only while a truck is present. I want scene tests for the save, the restore and the panel, so regressions in the saved file or in item placement are caught before release. Each test should be short and easy to read.

The shared scene base class currently gives each case an empty scene with the game's managers and its own temporary config folder. It can also load the plug-in the way the mod loader does, and it cleans up on dispose. That is enough to start the plug-in, but not enough to describe a level. There is no way to put a truck in the scene, place purchased items, end a level, press the panel's button, or read back the layout file. The save, restore and panel tests all need this same setup. Writing it in every class would hide what each test is checking, so the helpers belong in the base class.

A truck is a GameObject with a trigger BoxCollider sized 4×3×8 and a RoomVolume marked as the truck. The plug-in probably uses the collider bounds to decide what counts as "inside". A purchased item needs a Rigidbody, ItemAttributes with an Item asset name, an instance name and a PhysGrabObject. It must also be registered in ItemManager.instance.spawnedItems, because that registry is what makes it "purchased". Ending a level destroys the RoomVolume and ItemAttributes components and clears the registry. The restore tests can then save in one level and spawn a moved truck in the next. For saving, I click at (1700, 50). That point falls inside the panel button rectangle at x 1650–1900 and y 36–78, and it drives the real IMGUI path instead of calling plug-in internals. I then run the engine for a tenth of a second so the click is handled.

Checking the file means parsing SavePath as JSON and returning the "items" array. Positions and rotations are floats that pass through matrix math, so exact equality would be fragile. I compare them after rounding to three decimals. A small helper pulls components out of a JSON vector by key letters: "xyz" for positions and "xyzw" for quaternions. The ninety-degree turn about Y is a shared constant, because both the save and restore tests need a turned truck to show that local coordinates are used rather than world coordinates. One case to keep in mind: a tiny negative value rounds to -0, but it still compares equal to 0, so that does no harm.

The tests should pin down several things. Only eligible items are saved: inside the truck either by bounds or by a room tracker, not valuables, and not nameless. Items are saved in instance-name order with truck-local transforms and a rounded battery percent. A second save keeps the first as a backup. Clients and empty saves leave the file untouched. Restore matches by instance name, clears velocity and retries partial restores. The panel appears and disappears with the truck.